The store item list no longer matches the current `Stores` enum. Its switch still uses the old short member names, so the mystical, gold, silver and guild shelves cannot resolve. Each store tab should again fill its list from the right `StoreModel` item array.

`StoreItemListView` switches on `showType` and picks `MysticalItems`, `GoldItems`, `SilverItems` or `GuildItems` from `StoreModel`. The case labels are the bare names `MYSTICAL`, `GOLD`, `SILVER` and `GUILD` on `com.zenvovex.px.protocol.protobuf.Stores`. Elsewhere, store code now uses `MYSTICAL_STORE`, `GOLD_STORE`, `SILVER_STORE` and `GUILD_STORE`, so this switch is out of step with the rest of the project.

The fix is to rename each case label to its `_STORE` form and keep the same mapping to the item arrays. I won't cast or fall back to integer values; matching the names the model uses keeps everything in step. The default branch stays as it is. I should check that the fully qualified `Stores` here is the same enum `StoreModel` uses, and that no other views still use the old names. A test should open each tab and confirm the list length equals the matching `StoreModel` array.